On the label-printing stock page, scanning a product and pressing Add without typing a count gives no warning. The "Lütfen basılacak barkod adetini giriniz!" alert shows only in some cases. It should also show when the count field was never touched, so nothing is queued without a count.

The quantity guard in the add handler compares `Entry_Miktar.Text == ""`. That only matches a field that was typed into and then cleared. An untouched Entry probably starts with a null `Text`, so the comparison is false and the handler goes on as if a count were present. It probably queues the scanned stock with no usable count. The fix is to use `string.IsNullOrEmpty`, which covers both the null and the empty case and leaves the alert and early return as they are. I could go further to `IsNullOrWhiteSpace` or a numeric parse check. That would change what counts as valid input, so I'll keep this to the missing null case and leave whitespace handling for later.

The test in the stock-adding flow should pin the untouched-field case. It types the `Un` barcode into `Entry_barkodu`, waits until `Entry_kodu` reads "Buğday Unu 1 kg" so the lookup has finished, then presses `Btn_Ekle` and expects the count alert. After that, the existing steps go on from `Btn_temizle` as before.